In the game manager, two private fields have names that do not say what they hold. One is a single letter and holds the screenshot count that was just saved to the "playingvalue" preference. The other, load_s01_texture, holds the texture decoded from the saved screenshot, and that same texture is what the share button sends. Anyone reading the screenshot, preview and share flow has to work out what these fields mean from the code around them. Both fields should get descriptive names. Behaviour, including the preference key and what is shared, must not change.

Two private fields in GameManager carry the screenshot flow. The integer `a` is set to `PlayerPrefs.GetInt("playingvalue")+1` and written straight back under the same key before `forscreenshot` starts. The comments say the switch in `unlockingobjects` then sees the new count. The Texture2D `load_s01_texture` is created as a 1x1 placeholder in `LoadTextureToFile`. `LoadImage` then fills it from the PNG bytes, a sprite for `capimg` is built from its width and height, and `shareBtn` passes it to `AndroidSocialGate.StartShareIntent`. Neither name says any of this. The doc comments on the fields have to explain what a single letter and an unclear "s01" suffix fail to.

The fix is a pure rename: `screenshotCount` for the integer and `screenshotTexture` for the texture. I could instead turn the count into a local inside the click handler, since it is written to PlayerPrefs straight away. However, the field comment calls it the count "just written to playingvalue", and something else in the class may still read the field, so narrowing its scope could change behaviour. Keeping both as fields with new names is the least risky option.

I have to replace every use. For the texture that means the declaration, the construction and `LoadImage` call in `LoadTextureToFile`, the `Sprite.Create` call, and the argument in `shareBtn`. The inline comment that names the field by its old identifier also needs updating so it does not go stale. For the count it means the declaration and the two lines around `PlayerPrefs`. Both fields are private, so no other class can refer to them by name. Unity serialises only public fields or fields marked SerializeField, and these are plain private fields, so no scene or prefab data should depend on the old names. A search of the rest of the class for `a` as a bare identifier is still worth doing. With such a short name, a rename done by search and replace could easily hit the wrong thing or miss one, so I will use the compiler or a proper refactor tool.

The preference key "playingvalue" stays exactly as it is, so saved progress on existing installs is still read. The shared text and URL are not touched. `shareBtn` keeps its existing behaviour when pressed before any screenshot has loaded: the field still holds its default value, as the comment notes.

A test, or a manual check in the editor, should pin down the following. After one screenshot on a fresh install, "playingvalue" reads 1 and unlock case 1 applies. Each later screenshot raises it by one. The preview sprite matches the loaded PNG's size. The share intent receives the same texture that the preview shows.